Barcode types for stock items and bins go by many names across the view models: Product, Item, Part, ItemIdUpc, INVENTORY_BARCODE, ScanJetStockItem, Bin, BIN_BARCODE. The barcode service returns StockItem and Location, so these screens can mishandle real scans. Every screen should recognise stock item and location barcodes the same way.

In this stock view model, the stock-take confirmation prompt and the step that creates the stock take both switch on barcode.Type. The stock item branch is keyed on ScanJetStockItem, next to ScanJetRegular and ScanJetObbezo. The resolver now probably hands back StockItem for stock items. The test expects Resolve to give StockItem and Location. So a plain stock item scan likely never reaches the "create a stock take for stock item" text or the creation branch, and it falls through to some other case. I'll change both case labels to StockItem and leave the ScanJet cases as they are. Location is already used here, so it stays unchanged.

I'm renaming the labels instead of adding StockItem beside the old aliases. Other view models are being moved to StockItem and Location too. Keeping the aliases would let the drift come back. If ScanJetStockItem still exists in the enum, I should check whether anything outside this file still produces it, because those scans would no longer match. The confirmation text and the creation path have to stay in step, so both switches change together. A test should check that a StockItem barcode gives the stock item prompt and creates the stock take.